Listing Azure AD devices only returns the first page of results. When a tenant has more devices than fit in one response, the service includes a link to the next page, but we never request it, so every later device is silently missing from the list. Those devices never have their secRMM extension read either, and they don't show up anywhere downstream. The list should contain every device the service returns across all pages, with each one enriched the same way the first page is today. Large tenants need this to be correct.

Right now the device-listing routine makes one request, reads the whole response into a string and deserializes it into AzureADDevices with DataContractJsonSerializer. It then loops over result.value and calls GetAzureADDeviceExtensionForDeviceSecRMM for each device. The existing comment says it outright: only the first page is read, and any next-page link is never requested. The AzureADDevices contract also has no member for "@odata.nextLink", so the serializer throws the link away. The code couldn't follow it even if it tried.

First, the data contract needs a string member mapped to the JSON name "@odata.nextLink". The name has to be given explicitly through DataMember(Name = ...), because the at-sign and the dot can't appear in a C# identifier. After the first page is deserialized, I'll loop while that link is non-empty. Each pass fetches the page and appends its value list onto result.value. Then I take that page's link as the next one to follow. I'll put the per-page request in a small helper that builds a GET with the same Bearer header and deserializes the same way. That is simpler than reworking the outer request, which sits inside code that also does enrichment and error handling. Paging must finish before the enrichment loop, so devices from every page get their extension read.

Edge cases: the last page has no link, so the property stays null and the loop ends. An empty page still carries or omits a link, and that works either way. If a page request throws, the exception surfaces inside the existing outer handling, which probably records m_stringErrorMessage. The method's own comment says a failure yields null or a partial result, and the caller tells them apart through that message. I'll keep that behaviour and check that the new calls stay inside the same try. AddRange assumes every page's value list is non-null, which I should keep in mind.

A test should give a first response with a next link, a second with another, and a third with none. It should assert that all devices come back in order and each one has its extension looked up. A single-page response should behave exactly as it does now.